The wave setup code in WaveCloseAndDrop still carries leftover locals copied from other waves: spacer, ranX and bugLump. None of them affects the wave, and bugLump is even assigned twice. The speed value passed to every path also has the cryptic name fgSp. This makes the wave harder to read and to copy as a starting point for new waves. I want the method cleaned up so it declares only what it uses and names the speed value clearly. Enemy behaviour must not change.

The constructor of WaveCloseAndDrop declares spacer as 0, ranX with no value, and bugLump as 1, then sets bugLump to 4. None of these is read when the two path sets are built. Each set has a straight X_AXIS leg down to about y 200 followed by a drop to -50. What the code actually uses is buzzes, which scales the 0.85 delay, and fgSp, the 150 passed as the speed argument to all four EnemyPath.init calls. The dead locals probably came in by copy-paste from a shared wave template. The name fgSp says nothing about its purpose.

I will delete the unused declarations and rename fgSp to pathSpeed. That name matches the parameter's role and the same cleanup is going into the sibling waves, such as WaveHourglass, where a speed value was confusingly called waveDelay. I considered inlining 150f into each call. I prefer keeping one named local, because all four paths share it and tuning the wave should stay a one-line edit. I am keeping buzzes, because it still feeds the delay expressions. Its value is 1, so the delays stay 0.85 exactly as now.

Every value that reaches init stays the same: the coordinates, speed 150, delay 0.85 * buzzes, STRAIGHT, X_AXIS, and true. CUSTOM bullet timing and the pathSets/totalPathSets bookkeeping are also untouched. So the runtime behaviour should be identical. The main risk is missing one reference to fgSp, and the compiler will catch that. Unused-variable warnings for this method should go away. No new test logic is needed. At most, a check could confirm that the wave still produces two path sets with the same start and end points and speed.